Building the project produces a compiler warning from the options menu script: its private field for the audio manager is called `audio`, and that name probably collides with a deprecated member the class inherits through MonoBehaviour. The warning clutters the console and makes it easy to misread which "audio" the code means. I want the options menu code to compile cleanly without hiding any inherited member. Behaviour must not change: every options button should still play the "ButtonClick" sound, and the volume and resolution settings should work exactly as they do now.

OptionsManager holds a private AudioManager reference named `audio`. Start fills it from `AudioManager.instance`, and then Toggle, AddResolution, SubtractResolution, AddMusic, SubtractMusic, AddSFX, SubtractSFX and Apply each call `audio.PlaySound("ButtonClick")`. The trouble is probably the name itself. MonoBehaviour derives from Component, which has an old, deprecated `audio` property. A field with the same name hides it, so the compiler warns about hiding an inherited member, and a reader cannot tell at a glance which `audio` is meant.

One option is to keep the name and add the `new` modifier. That silences the warning but leaves the misleading name in place. I'd rather rename the field to `audioManager`. That matches the type, can't be mistaken for the Unity member, and is a purely local change. The field is private and carries no serialization attribute in the declaration, so renaming it probably doesn't affect any saved inspector data. No other class can reach it directly. I should still search the project for any reflection or string-based access to a field called `audio` on this class, though that seems unlikely.

The rename has to cover every use in the file: the declaration, the assignment in Start, and each PlaySound call in the button handlers. If I miss one, it would bind to the inherited member instead and fail to compile. Nothing else in these methods changes. The volume steps, the multipliers computed in Apply and the resolution handling stay exactly as they are. To check the result, I'd confirm that the script compiles without the hiding warning. Then I'd open the options menu and make sure each button still plays the click sound and the settings still apply as before.